The win popup decides whether a level result is a new or tied best using only the rounds completed and the level time, and ignores how many errors the player made. Records should also weigh errors, so the "best" label matches the record logic used elsewhere.

In PopupResult, when the player wins, I show the formatted level time. I then call record.Compare with Game2.instance.roundsDone and Game2.instance.levelTime. If the result is BestNew or Same, I set the best label to Localization.GetText(9). Record comparison is probably moving to take an error count as a third argument. Game2.instance.errors already exists, so I pass it in both calls. Analytics.Finished also receives errors alongside the record, which fits that. I keep the two separate Compare calls rather than caching the result. That keeps the edit small, although caching would be cleaner.

Game2 and related types seem to be moving into the SymmetriaNS namespace. Several files gain that using directive, and Analytics switches from GameEndReason to Game2.EndReason. So this file needs the using line as well. A test should check that equal rounds and time with fewer errors count as BestNew, and that identical rounds, time and errors give Same.